The launcher can only install MidgardPlus itself. Players who also want other Valheim mods, or a whole modpack, from Thunderstore have to use another mod manager or copy files by hand. Then the launcher cannot tell which of them it owns or remove them cleanly. I want the launcher to download and install other Thunderstore mods, and to install a modpack along with its config files. It should remember which pack brought in each mod, so that removing the pack removes those mods as well.

Today the installer tests cover only downloading and installing MidgardPlus, plus the error text when a download URL answers 404. The new Mods, Import and Mod settings pages only appear when the game path is a real Valheim folder. The Mods page already lists plugins flagged as installed by the launcher, offers Remove and "Update to" buttons, and calls OtherModInstaller.InstallAsync with Thunderstore packages. The installer behind those buttons needs to work end to end: fetch a package, put its plugins in a folder we can find again, and for a modpack copy its config files into BepInEx/config.

I want pack installs to reuse the ordinary per-mod install and then add the pack's configs on top, rather than treating a pack as one big archive. That way each dependency still gets its own plugin folder and marker, and updates and removal work per mod. The marker records which pack installed the mod, so uninstalling the pack removes only the mods tagged with it. A mod the user had already installed on its own needs thought here. In this test the lib is installed first and then the pack install tags it as the pack's.

The test should publish a lib and a pack into the fake Thunderstore, with the pack depending on Some-Lib-2.0.0 and shipping config/lib.cfg plus a README. It should first install the lib on its own and check that its DLL lands in the folder that PluginFolderFor finds. Then it installs the pack and checks that Installed lists Some-Lib and that exactly one config was copied. The copied config should hold the pack's text, and the lib's marker should name Some-Pack. Last, UninstallPack should report Some-Lib as removed.